The test session helper only keeps a response as decoded text. That means page tests cannot check a binary download, such as the commissions page's Excel export, or tell where a redirect ended up. It should also keep the raw response bytes and the final address, so the export and print buttons can be tested end to end.

Right now the session wraps the response stream in a StreamReader and calls ReadToEnd into Body. Status and Headers are kept, and nothing else. For an xlsx download, text decoding mangles the bytes, so the workbook can't be opened afterwards. The session also doesn't keep where the request finally landed, yet the export redirects the browser to a generated file. I'll copy the stream into a MemoryStream once and keep the array as Data. Body gets decoded from those same bytes as UTF-8, and response.ResponseUri goes into Address.

This decodes explicitly as UTF-8 instead of using the StreamReader's own encoding choice. That's probably fine for these pages, but it's worth checking that existing Body assertions still pass. Error responses come through the WebException path into the same code, so they get Data and Address too.

The new tests should check that Address matches the export file path. They should also open Data as a workbook and check the USD rows. For print, they should check the PDF iframe in Body.